The macOS browser host has a cluster of small wrong behaviours. A browser created with an empty start URL still loads it instead of starting blank. Uri start URLs lose their percent-escaping, so "a%20b.html" fails to load. GetZoomLevel reports 1 for an unzoomed page and breaks under cultures that use a decimal comma. Print margins come out too large. The "Print Backgrounds" checkbox starts ticked when the caller gave no value. PDF printing reports success even when the operation fails. Spell-checking with no selection misbehaves. These should all match what CEF callers expect.

CreateBrowser treats only a null URL as "don't load". An empty string is still passed to LoadUrl on the main thread, after HandleAfterCreated. A caller asking for a blank browser therefore gets a pointless navigation, and its handlers see browse and load events they did not ask for. I will change the guard to string.IsNullOrEmpty and fix the comment. A test should create a browser with no URL, let the UI settle, and find that "created" is the only event.

The Uri overloads of CreateBrowser and CreateBrowserSync call url.ToString(). That returns the unescaped form, so a URL such as res://host/a%20b.html becomes one with a literal space before it reaches LoadUrl. AbsoluteUri keeps the escaping. It is the obvious choice over re-escaping the string myself. A test can register a custom scheme and load "a%20b.html" through the Uri overload. It should assert that the browse, start and end events carry the escaped URL. Another file also stops assuming an application render-process handler exists. That test can then run under an app without one.

GetZoomLevel reads the text-size adjustment as a string from JavaScript and parses it with double.TryParse in the current culture. Under de-DE, a value like "1.44" parses wrongly. I will pass NumberStyles.Float with CultureInfo.InvariantCulture, which probably means this file needs a System.Globalization import. The fallback of 1.0 is also wrong. The method returns Math.Log(zoom, 1.2), so zoom 1 is level 0, and an empty or unparsable style should report 0.0. Tests should expect 0 for a fresh page. They should also check that the level round-trips as 2 after SetZoomLevel(2), with CurrentCulture temporarily set to de-DE.

The millimetre-to-point factor is hard-coded as 2.938775510204082. That is not 72/25.4, which is about 2.8346, so every margin is roughly four percent too big. The same constant appears in DrawHeaderAndFooter for outerMargin. I will write (nfloat)(72 / 25.4) in both places rather than a new literal. The arithmetic then shows its own meaning, and the two places cannot drift apart again. The comment's worked values become about 28.35 and 42.52. A print test can assert that SharedPrintInfo.LeftMargin equals 10 * 72 / 25.4 for a 10 mm margin. In the print accessory, the "Print Backgrounds" checkbox falls back to true when options lack the key. It should fall back to false, so that a checked box reflects an explicit request.

The PDF path calls po.RunOperation() and ignores its result. success can then only be false after an exception, and the callback reports success for a failed operation. Assigning the return value to success is enough, because the callback already receives that variable on the main thread. I will rewrite the comment to say it is false when the operation returns false or an exception is thrown.

In the spell-check pass, SelectedDomRange is read after CheckSpelling and then compared and stored as firstRange. With no selection, a null range probably either throws or lets the loop reschedule forever, since nothing advances. Returning early when it is null ends the loop cleanly. That seems better than treating null as a valid stopping point, which would confuse the firstRange logic.